The test scene setup that builds the main scene does not include the free-gems video tent that sits beside the castle. Any code or test that relies on the tent therefore has nothing to work with. That covers clicking it, the character standing in it, its notification, and the off-screen indicator that points at it. The main layout also lacks the screen corner anchors that off-screen indicators are positioned between. The main scene should gain a working video tent with every part its controller reads, and the layout should carry those corner anchors, so tent behaviour can be exercised like the catapult and loot cart.

The MainScene builder creates each main-scene object in turn. It adds the catapult, the castle root with Castle and CastleHelper, and the loot cart, and it finishes with CreateLayout, which assembles MainSceneLayout from its buttons, labels, room info label and move arrows. Nothing creates a video tent. VideoTentControl expects a tent sprite, a character anchor, a character animator prefab, a notification anchor and prefab, a transform for the visibility check and an indicator prefab. Left unset, these are probably null when the control wakes up. The layout also has no bottomLefAnchor or topRightAnchor, which the indicator probably reads to keep itself on screen.

I am adding a CreateVideoTent step next to CreateLootCart and following the same pattern. The root object starts inactive so that the component's Awake or OnEnable does not run before the fields are filled. I move it into the scene, attach GUIWidgetInput so the whole tent is clickable, and set the VideoTentControl fields. After that I activate it. alignedControls becomes an empty array rather than staying null, in case the control loops over it. The character anchor is a BaseControlContainer control. The animator prefab comes from EngineLoop.CreatePrefab with the name "character", which gives a blank character and avoids loading art. The notification and indicator are the real prefabs under Prefabs/Castle/Parts. That keeps them faithful, but only if those resource paths exist, which I still need to check. A null cast would only surface later, at the point of use.

Order matters. The tent is created before the layout, yet the indicator needs the layout's corner anchors. That is probably fine as long as the anchors are looked up lazily rather than in the tent's Awake, and I should confirm this in VideoTentControl or the indicator code. The anchors are plain children of the layout root, set before ButtonsBelow and before the root is activated. I keep the field name bottomLefAnchor spelled as the layout declares it. The class summaries also need to mention the tent and the anchors.

A test should load the main scene, find videoTent, and assert that every field the control reads is non-null. It should check that clicking the tent through GUIWidgetInput reaches the control without exceptions. It should also check that when the tent is off screen the indicator spawns and stays between the two corner anchors.